Several data-contract models store dates, pincodes and flags as strings. Examples are the address-proof dates, pincodes and the "same as permanent" flag in the client model. Callers have to parse and format these themselves, and malformed values can slip through. These members should carry their real types: dates as dates, and numeric codes as integers.

In this model, icCorrAddproofdate and icPerAddproofdate are plain strings, and so are incorrpincode, inpincode and lnsameasper. Nothing stops "31/02" or a pincode with letters from reaching the contract. Every consumer probably re-parses these values with its own format assumptions. The same pattern repeats across the other Model classes, such as closure, opening and validity dates and job start and end dates. So I'm changing the declared types to DateTime and int rather than adding parallel typed properties. Parallel properties would leave two sources of truth on a [DataMember] contract.

Switching types changes the serialized shape, which affects clients, and anything that assigns strings to these members will stop compiling. Each of them still needs a look. Both new types are value types, which means a missing date silently becomes DateTime.MinValue and a missing pincode becomes 0. A leading zero in a pincode would be lost, so I should confirm whether that can occur. lnsameasper as int assumes the stored flag is numeric. Tests should round-trip a populated model through the data contract serializer and check how an empty or absent value behaves.